Scene scripts that set up the control-panel buttons name their two-element label/target arrays arbitrarily: temp1, temp2, tempStorage, pars, and so on. Nothing in the name says which button slot an array feeds, which makes navigation setup hard to read and easy to mis-wire. Each array should be named after the button slot it populates, consistently across scenes, with no change in behaviour.

In this lift scene's Start, temp1 gets the "201_but1" label and the "Hall2(4)" target and is sent with showBut1. temp2 is filled with the "hall2_but5" label and "StoikaOut2(5)" only when hall2.showStoika == 1, and is then sent with showBut4. Nothing links temp2 to slot 4 except the message string a few lines down. Other scenes have the same problem in different ways. LadderOut2 sends temp1 to slot 1, temp2 to slot 4 and temp3 to slot 5. LadderIn2 sends temp2 to showBut5 and temp3 to showBut4, so numbered temp names don't even line up with slot order. I'll rename each array to match its broadcast target: but1 and but4 here, and but1/but4/but5 in the other scenes, including StartAct3 and Hall3.

I'm choosing plain renames over a shared helper that builds and broadcasts the pair. A helper would touch every scene's control flow, and the goal here is readability without any risk to behaviour. Order has to stay exactly as it is. The changeText broadcast still falls between filling the label and the target, and the conditional showBut4 here is still sent only when showStoika is 1. A test would load each touched scene and check that the same labels, targets and slots appear as before, in both states of showStoika. In LadderIn2 it should also cover GamePorgress on each side of 8.